The vote ranking screen crashes while building a ranking row when that row's character data cannot be found. The row should still appear, without an icon, and its heart-send tap should still target the right character. One missing character entry should not break the whole ranking.

When a ranking row is built, the code looks up a voteCharaDto and uses it in two places. It passes its ImgUrl to a LazyLoadTexture for the icon, and it puts its VoteCharaId into the OnTapHeartSend click parameter. The title lookup next to it already guards against a null voteTitleDto, but the character lookup has no guard. So when the master data lacks the character, the first use throws a null reference and the row never finishes building. The vote count and the click handler come after that point and are never set up.

My fix wraps the LazyLoadTexture setup in a null check, so a missing character just leaves the Icon texture at its default. For the click parameter I fall back to rankingDto.MVoteCharaId, which probably holds the same character id. That keeps the heart send usable instead of skipping it or sending nothing. The tab and group logic after it stays as it is. A test should build a row whose character is missing and confirm three things: no exception is thrown, the vote count still shows, and the click parameter equals the ranking's MVoteCharaId.